On Linux under Mono, printing a measurement report shows "Error Opening PDF Document." and nothing opens. The licence links in the About box fail the same way. Generated PDFs and licence pages should open in the system's default viewer or browser on Linux as well as on Windows.

Today the PDF manager passes the file path straight to Process.Start and relies on the shell picking the registered program. The About box's two licence link handlers do the same. On Windows that works. Mono on Linux does not hand a document to the desktop, so the call throws and the user gets the error message. I want one helper in FileAndProtocolHelper that calls xdg-open with the quoted path and UseShellExecute off when the platform is Unix, and keeps Process.Start(path) elsewhere. All three call sites then go through it, and the now-unused System.Diagnostics import in the PDF manager can go.

Tests must not launch real viewers. The fixture should put a stub xdg-open first on PATH that appends each argument to a temp list, with a helper that polls until the expected count appears. In this print test I pin down several things: no error message is shown, both the original file and the "(1)" copy reach the opener (compared order-independently), and the first PDF's bytes stay unchanged after the second print. A separate About-box test checks that both licence HTML files get opened.